The static class that holds the active Delo provider is named Hatiko. The name says nothing about what the class does, so anyone reading the connection code, the report builders or the SED queries has to look it up to learn that it holds the current provider, its API kind and the connection check. The class should get a descriptive name that says it holds the Delo provider, and every caller across the application should use that name. Behaviour must stay exactly the same.

In this connector, the parameter check and Connect both go through Hatiko. The check reads Hatiko.CurrentProvider.AuthKind to decide which fields are required: server, login and password for UTP; login and password for Standard when office ini is used; all four for Standard without office ini; only server and owner for AD without office ini. Connect awaits Hatiko.CheckConnectionAsync and then sets connected to true. Nothing here is broken. The problem is only the name, which reads as opaque in every place it appears.

I'm renaming the class to DeloProviderHolder. That name says what the class is: the holder of the current provider, plus its ApiKind and CheckConnectionAsync. It is a plain rename of one symbol, done the same way at every call site. I'm not changing the static-holder design, not adding any wrapper, and not touching the branching in these methods. I'm also deliberately leaving the AuthKind comparisons as they are. That includes the spelling difference elsewhere, where one switch uses EdDelo.AuthKindEnum.Standart while this file uses AuthKindEnum.Standard. That question probably deserves a separate look, but it is outside a rename.

The class declaration itself has to be renamed, along with every reference. Besides this file, that covers the settings view model, which uses the fully qualified EosDelo.DeloProviderHolder. It also covers shutdown, the report generators, the journal and classifier queries, card listing, and file unloading. Any reflection, XAML or string-based lookup of the old name still needs a search. The build is the main check. A test that calls NotEmptyParams with each AuthKind and confirms the same required-field outcomes would show that nothing shifted.